Save-related tests leak into each other. Each test gets its own temporary data folder, but the saved-games and version-file locations stay on the first path ever read. Later tests then read and write another test's files, or the default location. Every test should start from an empty save folder of its own.

Setup already makes a fresh temp `DataPath` per test and calls `EngineHost.Reset()`. It never points the engine's persistent data path at that folder, so only tests that call `SetPersistentDataPath` themselves, like the tester-panel test, get isolation. There is a second cause. `FilesParserV1` keeps `filesLocation` and `versionFileLocation` in statics taken from the first read. In a game run that is fine, but across tests it pins every later test to the first folder. So I set the persistent data path in setup and overwrite both statics with `DataPath + "/savedGames"` and `.../version.json`.

Nulling the statics would not be enough unless they are lazily refilled, which I haven't confirmed. Writing the expected values directly is safer. The `SaverManager.Instance` singleton may cache state too and still needs a look. Tests should pin down that the house list starts empty, that there is no last id (-1), and that the version file is read on first use from this test's folder.